The test files' comments still number everything as "jobs" from issue 10. The file header says "Jobs 16-19 of issue 10", and each section divider carries a job number, such as "16: time stop and freeze". Anyone reading the tests has to know an outside task list to follow this, and the numbers tell them nothing about the code. The comments should describe what each group covers and should not point to a job or issue number.

In ScreenJobsTests, the header comment opens with "Jobs 16-19 of issue 10", and each section divider starts with a number that links it to that list: 16 time stop and freeze, 17 beam struggles, 18 playable characters under possession, 19 the battle HUDs and debug lines. The descriptive text after each number already says what the section is about. So I can drop the numbers and the issue reference and keep the text, which still reads well on its own. I'll start the header with "Through the pack as the start joins it (Host)". I considered rewriting the comments more fully, but that would be churn, because the wording is already accurate. Only comments change. The test methods, helpers such as Slot, and constants such as Hero stay as they are.

The other test files probably carry the same job numbering: BattleJobsTests (13, 14, 15, 22), ContentJobsTests (7-12, 20) and EditorJobsTests (1-6, 21, 23). I should clean them the same way so no file still refers to the list. The class names still contain "Jobs". Renaming them would touch more than comments, so I'll leave them. Since this is comment-only, there's nothing new to test. The existing suite should simply still build and pass.